The encoding utilities still carry throwaway temporaries and vague local names. Examples are encData_byte, an encodedData string that is only returned, and a BinaryWriter named sw in the GZIP decoder. They make small helpers harder to read and review. The wanted outcome is clearer names and fewer needless temporaries, with behaviour left exactly the same. This matches the tidying under way in the composer and HTTP code.

The string-to-Base64 helper allocates a byte array sized to data.Length and then overwrites it with the UTF8 bytes. It stores the Base64 result in encodedData only to return it. The byte-array overload does the same with its own encodedData. The GZIP decoder names its BinaryWriter sw, which reads like a StreamWriter. None of this is a bug. It is noise, and I want the names to say what they hold: bytes for the UTF8 output and writer for the BinaryWriter. The Base64 results can be returned directly. I leave the pre-sized array and its overwrite as they are, because dropping it is a small behavioural step. On a null data, data.Length throws before GetBytes would, and the catch block handles that either way. I would rather not change that path in a pure rename pass.

The try/catch structure and the read loop over zipStream with BUFFER_SIZE are unchanged, so outputs must match byte for byte. I would probably pin this down with a test that round-trips a known UTF-8 string through the Base64 helpers. A second test should GZIP a known buffer and decode it back. The other projects get the same kind of renames, and I still need to check that no other caller depends on these locals.